In the Reel Riches Devil pick bonus, a "double" pick should double only the next gem prize revealed. Today, once a double pick is active, every later emerald, ruby, sapphire or diamond reveal in the same bonus is also doubled. The bonus total comes out too high, and the revealed prize text shows doubled values that the player should not get. The fix should make the double pick apply to exactly one following gem reveal and then stop. Every later pick should pay its normal prize until another double is picked.

Each gem reveal branch (emerald, ruby, sapphire, diamond) follows the same steps. It adds the base prize (prize value times m_iBetPerLine times m_iPaylinesBetCount) to m_i64BonusWinAmount. Then, if either doubleNext or m_bDoingBonusDoublePick is true, it adds that same amount again and queues a text change on the prize sprite to show the doubled value at revealTime + 1125f. Nothing inside that doubling block clears m_bDoingBonusDoublePick.

That missing reset is the cause. Once the member flag turns true, it probably stays true for the rest of the bonus, so every later gem reveal passes the check and pays double. doubleNext looks like a local value, so it is probably recomputed on each pick and does not carry the error forward. The member flag is what persists across picks. My fix is to set m_bDoingBonusDoublePick to false as soon as a reveal consumes it, inside the doubling block, in all four gem branches.

I could instead clear the flag somewhere central, such as where a new pick starts. That would be wrong if the flag is set on one pick and is meant to affect the next pick. Clearing it at the start of a pick could wipe it before it is used. Clearing it at the point where it is spent keeps the meaning tied to the one reveal it doubles. The four branches are near-copies, so each one needs the same single assignment. Missing one gem type would leave that path still paying double.

There are a few edge cases. If doubleNext is true while the member flag is false, clearing the flag does no harm. If the flag is true and the pick is not a gem, for example another double or a non-prize result, the flag should survive until a gem actually uses it. Since I only clear it inside the gem doubling blocks, it does. I also need to check where m_bDoingBonusDoublePick is set, and whether it is reset when the bonus starts or ends, so the flag cannot leak into the next bonus round. Any recovery or state-restore path that saves this flag should still restore it correctly.

The displayed text needs no change. The emerald branch does its doubling in float and casts to int and then to long, while the other three use integer math. That difference already exists and my change leaves it alone.

A test should run a bonus sequence of a double pick, then a gem, then another gem. It should assert that only the first gem adds twice its base prize to m_i64BonusWinAmount, and that the second adds its base prize once. It should repeat this for each of the four gem types. It should also check that two double picks in a row, followed by two gems, behave as the design intends, so the single-use rule is pinned down.